The shared TextHelper utilities carry opaque names such as uE, bm and z. Because of this, anyone reading call sites has to look up what each one does: parse a boolean with a default, escape text for XML, or test for a substring. The helpers should get descriptive names across the codebase so the intent at each call is obvious, and behavior must stay exactly as it is.

Today this file calls TextHelper.uE to read useDefaultAddress as a boolean defaulting to true. It calls TextHelper.bm to escape custom field values inside the CustomField XML. In cH it loops on TextHelper.z to find an opening element tag, passing true as a third argument. The names say nothing, and the same helpers are used throughout the namespace for IncludeLineItems, istobeprinted, QBPOSPractice and similar flags. The clean fix is to rename the helpers themselves, to ToBoolean, XmlEscape and Contains, and update every caller. The alternative is adding alias wrappers next to the old names, which would leave two names for one thing. The other opaque helpers in TextHelper, bh, Mi, Mh, ai and bg, get the same treatment.

This is purely a rename. Arguments, defaults and argument order stay identical, including the true passed to Contains and the false defaults elsewhere. Every other file that calls the old names has to change in the same pass or the build breaks. The project has more callers than I can list offhand, so I will rely on the compiler to find the ones I miss. A test should pin down that ToBoolean still applies its default for empty input. It should also check that XmlEscape output for custom fields is unchanged and that cH still extracts repeated elements.